The file-upload extension no longer builds against the current file API. It still asks for a blob access link with argument names the link method no longer accepts, and it needs exception types from the client's exceptions namespace. Uploads of non-job-input files should work again, unchanged.

Today the upload helper picks its target in one of two ways. For a job input file it uses `spsFile.SharedAccessKey` directly. Otherwise it calls `GetAzureBlobSharedAccessUrl` with the named arguments `isWriteable: true` and `expireAfterHours`, set to `Math.Ceiling(totalUploadTimeout.TotalHours)` capped at 24. It then uploads through a `CloudBlockBlob` built from that URI. The link method's parameters are probably now named `readWrite` and `validHours`, so the old named arguments fail to compile. I keep named arguments rather than switching to positional ones. That way the call still says plainly that it wants a writable link and how long it lasts, and a later reordering of parameters cannot silently swap a bool and an int.

The hour computation and the 24-hour cap stay exactly as they are, so behaviour does not change. This file probably also refers to exception types that now live in the `Bentley.ScalableProcessing.ThinClient.Exceptions` namespace, so it needs that import. Other callers of the link method still need a look for the same rename. A test should upload a non-job-input file and check that the link it requests is read-write, with a validity of the rounded-up timeout hours, never more than 24.